Many of the callout and connector-style shape classes read their adjustment values with the same long inline expression, repeated for every coordinate and in both methods of each class. Each copy checks the list length, converts the entry, scales it from 1/100000 units to the shape's width or height, or else falls back to a default fraction. The copies are hard to read and easy to get subtly wrong, such as a mismatched index, axis or default. I want this logic to live in one shared place that every shape uses, with rendered geometry and bounds exactly as they are today.

In this class, both methods that compute the four points start the same way. When `Shape.adjustValues` is non-null and has at least one entry, they fill x1..x4 and y1..y4 from the list. Every coordinate except y1 uses a ternary. If `Values.Count` is greater than the index, the entry goes through `Convert.ToSingle`, is divided by 100000f and multiplied by `Shape.Width` or `Shape.Height`. Otherwise a default fraction is multiplied by the same dimension. The indices pair up Y before X: 0 and 1 for the first point, then 2 and 3, 4 and 5, 6 and 7. The defaults are -0.08333, 0.1875 and -0.16667, 1 and -0.16667, and 1.12963 and -0.08918. The sibling shape classes repeat the same pattern with their own index sets and defaults, some with four entries and some with six, and one spells it `System.Convert`.

The problem is not a wrong result. The same three-part expression is copied dozens of times, and only the index, the dimension and the default change from copy to copy. A reader has to check by eye that the index in the guard matches the index being read, and that the width goes with the X coordinates. A single-character slip would pass review easily, and the duplication across the two methods of each class means any fix has to be made twice.

I'll add one helper, `AdjustFraction(index, size, defaultFraction)`, that every shape class can call. It probably belongs on the common shape base, since the other classes call it as `this.AdjustFraction` and this file calls it unqualified. Each call site then states only what varies. I'm deliberately not folding the whole block into a per-shape table or array of index and default pairs. The named locals (x1, bendX, tipY and so on) feed geometry code that differs per shape, and a table would hide the axis pairing that the named call makes obvious.

The helper has to reproduce the current arithmetic exactly. That means `Convert.ToSingle` on the entry, divided by 100000f and then multiplied by the size, in that order, with the fallback being the default times the size. Keeping that order keeps float results bit-for-bit the same, so bounds and hit areas don't drift. The guard must stay "count greater than index". Index 0 I'm leaving as a direct read everywhere, because the enclosing condition already requires at least one entry. The outer null and empty check also stays, since the else branches set their own defaults. A null list must never reach the helper, or it has to treat null like an empty list.

Beyond this file, every sibling shape that uses the pattern needs the same substitution. I should review each call carefully so that indices, axes and defaults carry over unchanged. The defaults differ between shapes, for example 1.125 against 0.1875 for a Y value, and they are exactly what a careless copy would get wrong. I'll also search the rest of the project for any remaining copies of the inline ternary.

A test should pin the behaviour down in three cases. A full list should scale each entry, so 50000 on a 200-wide shape gives 100. A list with only one entry should yield the default fraction times the dimension for every other coordinate. A partial list, say three entries, should read the first three and default the rest. Running these for one four-value shape and one six-value shape would catch an index or axis mix-up introduced during the substitution.